The boss levels A5 and A6 start in silence. The game already shows a line of dialog when a level is first completed, but nothing marks the start of a boss fight. The first time a player starts A5, the Knight should say "Their chief is here. Bring him down!" On the first start of A6, the Knight should say "The crowned king himself! Hold nothing back." Later attempts of the same level should open without the line. Existing boss tests must still pass once the dialog has been dismissed.

Today the builder that sets up the test scene fills StoryManager's "stories" and "levelCompletedDialogs". It does this from the CompletionDialogs table, which has one row: A1's completion line, spoken by the Queen. I want a second table, AttemptDialogs, holding A5 with "dialog.d1.start" and A6 with "dialog.e1.start", both spoken by the Knight. Its rows go into StoryManager's "levelAttemptDialogs" list. StoryManager probably already shows those on a level's first attempt, but I still need to confirm that. The loop that builds a LevelDialog will now run for two fields, so I'll pull it out into one helper that takes the field name and the table. That beats copying the loop. I'll also extend the comment above Stories so it covers attempt dialogs too.

This changes the boss tests. With the dialog up on A5, clicking Idle Mode straight away is no longer the first thing that happens. The countdown test now waits 1, clicks Dialog, and then goes idle. That shifts the timing, so the slider and countdown values it asserts have to be updated to match. The crowned-boss test on A6 first asserts the Knight's line, then clicks Dialog before the rest of its steps.

The important edge case is "first attempt only". A new test plays A5 and asserts the dialog text. It then dismisses the dialog, goes back to the main menu, and loads slot 1 again. At that point LevelManager's attempt count for A5 should be 2, and no "Dialog Text" should appear on screen.